Property getters for embedded fixed-size arrays and embedded structs on this wrapper class never return null when the wrapper has no native pointer. Instead they read through a null pointer. They should return null whenever the underlying native object is absent, so callers can rely on a null check.

Each getter guards against a missing native object, but it tests the wrong thing. The two fixed-array getters compare `(sbyte*) NativePtr + 9` and `(sbyte*) NativePtr + 70` against null. An offset pointer is non-null even when `NativePtr` itself is null, so those checks never fire. The code then goes on to fill a `sbyte[61]` or `sbyte[9]` from memory near address zero. The `RecordFooter` getter has the same flaw: it tests `__ptr`, which is `NativePtr` plus 123 cast to `global::RecordFooter*`, so it always builds a `RecordFooter` around a bogus address.

The fix is to test `NativePtr` directly in all three places and keep the offsets for the actual access. I won't test the derived pointer in some other way, because the base pointer is the only one that can really be null. Other generated getters in this class probably share the pattern and still need a look. A test should construct a wrapper with a null native pointer and assert that each of these properties returns null rather than faulting.